The enemy spawner's local names are hard to read. It has a field called `r` that holds the 50/50 roll deciding between a single enemy and a three-member squad. It has a local `im_EnemyNumber`, which carries a stray prefix and holds the current enemy count. The starting-spawn method takes parameters named `x1` and `y1`. Please give these names that say what they hold, so the spawn logic can be read without tracing each value. Spawning behaviour must stay exactly the same. This is part of a wider naming tidy-up across the game scripts.

The spawner has a few names that hide their meaning. `r` is a private float field. It is set from `Random.value` in both `CreateEnemyStart` and the random-position spawn method, and checked against 0.5f to choose between a single enemy and a squad. `im_EnemyNumber` is a local in the timer branch that holds `m_Enemys.Length` after `FindGameObjectsWithTag("Enemy")`. The only later use is the check against `m_MaxTeam` before `CreateEnemy()`. `CreateEnemyStart` takes `x1` and `y1` and simply copies them into the `x` and `y` fields.

I'm renaming the roll to `m_SpawnRoll`, which matches the `m_` convention of the other fields. The count local becomes `enemyCount`, and the parameters become `startX` and `startY`. I'm keeping the roll as a field rather than turning it into a local. It is private, but making it a local would be a structural change, and this task is only about names. The nearby `x` and `y` fields are vaguer still, but I'll leave them alone for now so the change stays small.

Because `r` and the count are private or local, nothing outside this class can refer to them. Callers of `CreateEnemyStart` pass arguments by position, so renaming its parameters doesn't affect them. A named-argument call would be the one exception, and that probably needs a quick check. The comments that explain tier timing and the cap check don't mention the old names, so they stay as they are. There is no new behaviour to test. What needs confirming is that the project compiles, and that spawning still follows the same split at 0.5f and the same `enemyCount < m_MaxTeam` check.